Reading and updating object files has several faults. A file with an extra closing '>' silently comes back as null, so callers cannot tell a malformed file from an empty one, and the error message with its line number is thrown away. Reading or saving a file can leave the file open when something fails partway. When old parameters are merged into a template, a repeated parameter can be inserted at the wrong place in the list. A value list that parses to nothing crashes the padding step. Malformed input should raise a clear error with its line number, files should always be released, repeats should land next to their siblings, and empty lists should not crash.

The parser in FromReader already builds a useful ArgumentException when a '>' would close the outermost object: it names the file and the line (linenr + 1). But it throws it inside a try and catches it at once, then returns null. The caller sees the same null it would get for a missing or empty input, and the message is lost. The doc comment and the inline comment both describe this "caller only sees null" behaviour. I will drop the try/catch so the exception reaches the caller, and change both comments to say so. Returning null is still fine for null content, since FromFileContent(null) is a different case from malformed content, so I leave that path alone. Everything that goes through FromReader now sees this exception, including UpdateFromText on an airfoil. Those callers need a look to be sure none of them relies on getting null back.

FromFile opens a StreamReader and closes it only after FromReader returns. Since FromReader can now throw, the reader would be left open. I will wrap it in a using block and return from inside it. Save has the same weakness: if CompileToString or Write throws, the FileStream is never closed, and the catch returns false while the file is still locked. I will put the FileStream in a using block. I will keep the StreamWriter and its explicit Close, which flushes the text, inside that block. Closing the writer also closes the stream, and the stream's Dispose then runs a second time, which is harmless. The unused Win1252 variable can stay for now.

In the merge of old parameters into a new template, a parameter repeated in the old object is matched to its nth same-name entry in newObj. When that entry does not exist, a copy is inserted at insertAfter + 1. The problem is that insertAfter is set to nthEqualOld, which is a count of same-name matches, not a position in newObj. The existing comment even admits that the count is then used as a position in the whole template list. So a third "Wing" entry might be inserted at index 3 even when the Wing entries sit at index 10 and 11. Setting insertAfter to j, the index of the last same-name entry seen, places the repeat directly after its siblings. The bound check against newObj.Count already guards the end of the list, and I will fix the comment to match.

In the padding step a value list shorter than Y_count is filled out by repeating its last element. If SplitAtSpace gives an empty list, Last() throws. Adding a Count() > 0 condition to the loop keeps the list empty, and changed stays false. I prefer that to inventing a default value such as zero, because there is nothing sensible to repeat, and leaving the value untouched keeps the data as it was.

Edge cases: an unbalanced '>' on the first line should report line 1, and text after the top-level object is still ignored as before. For the merge, when no same-name entry exists, insertAfter keeps whatever value it had before the loop, so that path is unchanged.

Tests should check that FromFileContent("<[float64][A][1.0]>\n>") throws an ArgumentException whose message contains "In line 2", in place of the old null assertion. They should also check that UpdateFromText with an extra '>' throws, that FromFileContent(null) still returns null, and that a missing file still throws. A merge test with a repeated parameter placed away from index 0 would pin down the insertion position.